Sizing a combo box's drop-down list fails when the combo has zero width and no items, for example before layout or while collapsed. WinForms rejects a drop-down width below 1 and throws. Dialogs must open without this error, and normal sizing must stay the same.

The helper starts `width` at `combo.Width` and widens it for each non-null item: measured text, plus the vertical scrollbar width, plus 24. It then sets `DropDownWidth` to that value, held no narrower than the box and no wider than 1200. When the combo is still 0 px wide and has no items, every term is 0, so it assigns 0. WinForms requires `DropDownWidth` to be at least 1 and throws `ArgumentOutOfRangeException`. Any item adds at least 24, so only the empty, zero-width case is affected.

I could return early when the width is 0, but a floor of 1 around the existing clamp is simpler. It keeps one expression and leaves every other result as it is, including the documented example that gives 341. A test should show that an empty combo with Width 0 gets `DropDownWidth` 1 without throwing, and that the 1200 cap and the example still hold.